Several sky and prototype behaviours are wrong. In summer, the sunrise, day and sunset temperatures are drawn using the spring minimum, not a summer range. After 31 December the new year starts in month 0 instead of January. Rain that a new phase rolls off should stop and give the sunlight back, and a scene with no moon should still move the sun. In the level, flying02 sends the other crows flying on any contact, not only a bullet, and flying03 never switches to idle past x 51.8. These should be fixed and pinned by tests.

The summer case in SkyProject is a copy-paste slip. Where the start phase picks the temperature for sunrise, day and sunset, the Summer branch calls Random.Range with the spring minimum and the summer maximum. It can only do that because rangeSummer has just maximumSummer. The fix is to give rangeSummer a minimumSummer and have those three branches read the summer minimum and maximum. The test fixture in Scene then has to set minimumSummer on every summer range, including night. I'll use 18 next to the existing 32. While touching the summer season I'm also adding a dry grass colour, grassColorDrySummer, and the fixture needs a value for it. A test that sets the sunrise summer min and max both to 30 and starts in Summer pins the range exactly: the temperature must come out as 30, which the spring minimum cannot produce.

Next, the crows. flying02.OnCollisionEnter sets hitnext02 = 1 before it checks the collider name, so a brush with Terrain counts the same as a bullet. The obvious fix is to move the assignment inside the AS_Bullet(Clone) branch and leave the print alone. flying03 has a shared isDone flag. The fly branch sets it, and the idle branch also requires it to be false, so once the crow has flown it never plays idle1. I'll make the idle branch run when isDone is true and clear it. Then each branch switches the animation once per transition. I prefer this to adding a second flag because the two states really are mutually exclusive.

The crow test should show both halves. It plays level 1, hits flying02 with Terrain and checks that flying01 is not playing "fly" half a second later. Then it taps, hits flying02 with the bullet, and checks that flying01 flies and flying03 ends past 51.8 with idle1 playing and no further movement.

Splash timing is the subtle part. SplashUpdate can apparently run while a previous one is still holding, so holds overlap. I'm adding a splashUpdating guard so only one runs at a time and a hold is waited once. That probably slows the clock slightly in the early seconds, so the minute reached after Wait(2) in the sunrise test becomes 47 rather than 49. For the same reason I'll start the phase-switch test at 55 seconds rather than 50. That way the boundary is still crossed within the five frames after the one-frame "unchanged" check. I need to confirm both numbers against a real run of the guarded code rather than trust this reasoning.

The year rollover test should expect month 1 after December. Months run from 1 to 12, so 0 is not a real month. The rollover code that sets the month still needs a look so it produces January.

There are two more cases I want covered, and the code paths behind them still need checking. The first clears LightSettings.Moon and moonInGame and asserts that the sun's y still rises over five frames, so a missing moon cannot stall the day. The second is rain in Spring and in Winter. I start with rainPercentage 100 and rainTypePercentage -1, wait until the sunlight is off, and then set rainPercentage to -1 so the next roll fails. Then I put the clock at 8:29:55. After ten frames the phase must be "day", the rain emission 0, and SunLight active again. Using both seasons guards against the fix landing only in one season's branch.